The REST connector's configuration code takes type information from the OpenAPI schema objects and stores it on our own parameter models: headers, responses, query, path, form and body parameters, and model properties. Those models use the connector's own type and collection-format enums, not the schema library's. The code should convert between them explicitly, as it does elsewhere. An untyped schema should be recognised consistently as "no type" everywhere: for body parameters, which should fall back to the schema type or Object, and for model properties, where an untyped item is treated as an untyped object.

Today the parameter-building code assigns the schema library's values straight onto our models. The places are `parameter.Type`, `parameter.Value.Type`, `headerAsSchema.Value.Type`, `outputResponseSchema.Type`, `property.ActualTypeSchema.Type`, `property.Item.ActualSchema.Type`, and `CollectionFormat` on query, path, form and body parameters. Our `ParameterType`, `ParameterCollectionFormat` and `ModelParameterType` are separate enums. That kind of implicit assignment probably does not type-check, and it hides the fact that the two sides are different types.

The existing comment on the body-parameter fallback already says the conversion relies on `ParameterType` and `JsonObjectType` sharing numeric values. So the intended mapping is a numeric cast. The `ModelParameterType` members are already defined in terms of `ParameterType` values, which fits that approach. I'll add explicit casts: `(ParameterType)`, `(ParameterCollectionFormat)` and `(ModelParameterType)`. A hand-written switch per enum would duplicate the mapping in several places and drift from the enum definitions. The casts keep one consistent rule and make the assumption visible at each use.

The "no type" value needs care. When a schema has no type, the cast yields whatever `ParameterType` member corresponds to `JsonObjectType.None`. The body-parameter fallback currently compares against `ParameterType.Undefined`. I'll switch that check to `ParameterType.None` so it matches the value the cast produces for an untyped schema. Otherwise the fallback to the schema type, or to Object, would probably never fire.

On the model side, the code that handles unknown array items already checks `p.ModelParameterType == ModelParameterType.None`. Yet `ModelParameterType` has no `None` member. I'll add `None = ParameterType.None` so the cast of an untyped item schema lands on a named value and that check works. The File-to-FileGallery remapping for form parameters still runs after the cast and compares against `ParameterType.File`, so it keeps working as long as the numeric values line up. Any other code that compares against `Undefined`, or relies on its numeric value, probably still needs a look.

Tests should cover several cases. A body parameter with no type of its own and an untyped schema should end up as Object. One with a typed schema should take that schema's type. A form parameter of type file should become FileGallery. Query, path and header parameters should keep their type and collection format after conversion. An array property whose item schema has no type should be treated as an untyped object. A small check that each `ParameterType` member used here has the same numeric value as the matching `JsonObjectType` member would also pin down the assumption the casts rely on.